Custom patterns whose text contains a comma come back truncated. Only the part up to the first comma is returned when a pattern is looked up by name. Any pattern text, commas included, should be returned in full so generated values match what the user defined.

Right now the lookup finds the entry in PatternCustomSettings.Default.CustomPatterns that starts with the quoted name. It then splits the whole entry on every comma and takes items[1] with its quotes trimmed. The stored form looks like "Name","Pattern". If the pattern is something like a quantifier {2,5} or a literal comma, the split cuts it apart, and only the first fragment survives. Other fragments are dropped.

I want to split once, on the closing quote of the name followed by a comma. That is the two-character separator "\",", with a count of 2. Everything after the name then stays in one piece. I prefer this over splitting on the first comma by index, because a name could in principle hold a comma. Anchoring on the quote-comma pair fits how StartsWith already matches the quoted name. Although the separator consumes the name's closing quote, items[1] still starts with the pattern's opening quote. TrimStart('"') is still needed, but it would also strip any leading quotes that belong to the pattern itself. A name containing the sequence quote-comma would still break; I accept that.

A test should store a pattern with commas, and ideally one with an embedded quote-comma, then check that it comes back unchanged. Separately, the options form saves ListCustomSettings after editing GenericListSettings.RarePercentage. That form should save GenericListSettings instead.